The `_bstr_t` copy and destroy helpers hand raw integers to native routines that expect typed pointers, so they do not build against those declarations. They should build and still share the string by count: bump it on copy, release it once on destroy.

Right now `CopyConstruct` reads the held value as an `int` and passes `value + 8` straight to `Module1.InterlockedIncrement`. `Destruct` reads it as a `uint` and passes it to `Module1.nt`. Both are plain integers where the native side probably declares pointer parameters, so the calls fail. The held value points at a shared block laid out as the string at 0, a second buffer at 4 and the count at 8, which gives 12 bytes. I'll model that block as a nested, empty, fixed-size `_bstr_t.Data_t`, the same way the other native structs are declared. Then `nt` gets a `Data_t*` and the increment gets an `int*` at offset 8. Passing `void*` everywhere would also compile, but it would hide what the release routine actually consumes.

The zero check stays, so an empty `_bstr_t` neither bumps nor releases. `Destruct` still clears the slot after the hand-off, so a second call does nothing. I still need to confirm that the extern signatures for `nt` and `InterlockedIncrement` in `Module1` match these casts. A test should check two things: a copy raises the count at offset 8 by one, and destroying both copies releases the block exactly once.